Several builder methods assign a freshly built object to a local variable and then immediately return that variable. This adds noise and makes the fluent-configuration code harder to scan. The goal is to return such values directly, with no change in behaviour, consistently across the core library.

In this file, both list-validation configuration methods set up `propertyConfiguration`, including the values expression or validation type and `ListValidationValuesExternalSheetName`. Each then creates a `SinglePropertyConfigurationWithValue<T, TProperty>` from `configuration` and `propertyConfiguration`, stores it in a local variable, and returns that local on the next statement. The local is never read for anything else, so it only adds lines. I'll return the constructor call directly and leave every other assignment in the methods untouched. The constructed object, and its arguments, stay the same.

The same pattern shows up elsewhere in the core library: the text-transformation builders, the `PropertyValue` construction, the convention-based `Activator.CreateInstance` path, and several `yield return` sites. I'll inline those the same way so the style stays consistent. There's no logic change, so the existing configuration tests should still pass. I don't need a new test, but any test that checks that the returned configuration wraps the same `propertyConfiguration` still holds.